When the ads sample shows a banner, nothing tells the developer what ad impression data came back or what user-level data was returned. Both callbacks should write their payloads to the log, so integrators can confirm the data flow without a debugger.

Today the banner test only checks state after OnClickShowBanner and one Engine.Frame(): Ads.bannerShown and Ads.bannerTop are set, bannerBtn is disabled and hideBannerBtn is enabled. Nothing confirms that the sample reacts to the impression and user-level data callbacks. So a sample that drops those callbacks, or never logs them, still passes. The handlers in the sample probably need to be wired to the SDK's events and log each payload with a fixed Chinese prefix followed by the JSON.

I'm pinning the exact log text with Logged() right after the frame, in the same place as the existing state checks, so both messages must have fired by then. That is stricter than checking a flag, and it is what users actually see. The impression message has to read 广告展示数据： followed by {"format":"splash","placement":"bottom"}. The user-level message has to read 用户级别的数据返回 followed by {"format":"banner","placement":"top"}. The punctuation must match exactly: a full-width colon after the first prefix and none after the second. The hide-banner and Adjust steps stay as they are.